Importing and updating orders from Fusion gets three things wrong. When an order is updated, a unit's "removed" flag is not carried over from the existing unit, so removed units come back. When a user takes over an existing order on import, the order's union and revision history stay with the old owner. And where a structure number's catalogue-specific setting leaves "removed" unset, the unit is kept even though the common setting says to remove it. Imported orders should keep removed units removed, belong entirely to the importing user, and follow the same removed-by-default rule the settings screens show.

CopyUnitSettings copies Printed, NeedsSeparatePricingRow, Qty, CargoUnits and more from the source unit to the target, but not IsRemoved. An update that goes through it therefore loses the user's choice to remove a unit. Adding IsRemoved next to Printed fixes this. The later default logic only runs while !newUnit.IsRemoved, so a copied true flag is never overwritten.

In the import path, transaction.SetOwner(_loggedInUser, _context) runs before the mergeInto branch. That branch decides the transaction number, and in the else case sets TransactionNumber and the default state. SetOwner probably walks the transaction's history and union to hand them to the new owner. If it runs too early, it sees neither the final number nor the union, so those stay with the previous owner. I'll move the call to just after the branch, once the number and union are settled, and leave a comment saying why it is placed there.

The removed-by-default code picks the catalogue-specific StructureNumberSettings if one exists and uses its DefaultRemoved ?? false. It only falls back to the common (catalogue-less) row when no specific row exists at all. A specific row with DefaultRemoved null therefore wins with false. The precedence should apply per value, not per row. Rather than patch the nested branch, I'll use the structure number's CalculatedRemoved, which the settings side probably uses as well, so import and UI agree. It needs a FusionCatalogue entity, so I look it up through _context.GetQuery<FusionCatalogue>() by FusionId. SingleOrDefault may return null for an unknown catalogue, and CalculatedRemoved still needs a look to confirm it then falls back to the common setting. If there is no matching structure number, units stay known, as before.

Tests should pin three cases. An update keeps IsRemoved from the source unit. An order taken over by a user with the owner-override privilege hands its union and history to that user. A catalogue row with Removed unset falls back to a common row that removes. For the import tests, the in-memory test context's repositories must read what was added, and AddObject must not add the same object twice, since the importer's repository calls now matter.